The inventory domain's doc comments cite internal requirement and design-document codes, such as INV-COST-001, INV-LDG-004 and ADR-0003. Readers without those documents cannot follow them, and the comments go stale when the documents change. The comments should say what the code means in plain words and not point at codes.

The summary on StockMovementRequest leans on codes to carry meaning. It says a favourable quote wins "under INV-COST-001", it credits INV-LDG-005 with owning SP_AllocatePostingSequence, and the Compensating summary describes corrects_uid with an INV-LDG-004 prefix. Other inventory files carry the same habit (MovementReason, Replenishment, LocationKinds, ValuationMethod), so I'm cleaning them all in one pass. The substance already sits in the prose, so most references can simply be dropped. Where a code acts as a noun, I replace it with what it names. INV-LDG-005 becomes "the ledger", and INV-VAL-003 elsewhere becomes "FIFO valuation".

I'm keeping the behavioural sentences exactly as they are. That covers the void landing on the surplus row, the posting sequence being allocated inside the transaction, and corrects_uid being null unless the movement reverses something. These are comment-only edits and nothing executable changes, so no new test is needed; the build should stay warning-free on XML docs. I still need to grep the remaining inventory files for leftover codes.